In the document-type lookup of the Corporativo controls, setting a document-type description and a parent code greater than 0 while no product is selected makes the control crash with a null reference. It should simply find no document type in that case and not fail.

Today the branch checks only that _dsTipoDoc is not empty and that _coProTipoDocPai is above 0. It then reads ProdutoSelecionado.CO_SEQ_PRODUTO to call TipoDocumentoCache.GetsRls. When ProdutoSelecionado is null, that member access throws before the cache is ever queried. This can probably happen when the description and parent code are set before a product is chosen. The simplest fix is to add ProdutoSelecionado != null to the existing guard. When it is null, produtoTipoDoc keeps whatever value it had before. That is probably its initial null, but I still need to check where it is declared. I prefer this to a null-conditional inside the call, because with a missing product there is no sensible key to pass to GetsRls.

The upper-cased, case-sensitive Contains match and the rule that both the description and the parent code are required stay as they are. I also need to look at whether the else branch, or later code that uses produtoTipoDoc or ProdutoSelecionado, has the same missing check. A test should set a description and a positive parent code with no selected product and assert that there is no exception and that produtoTipoDoc stays unset. A second test should assert that a selected product still returns the matching record.